The Pegawai, COA, Daftar Nama Kas, Harga, Supplier, Tipe Pembayaran POS and Outlet items in the main menu don't open anything. Each master screen exists, but users can't reach it from the menu, so employees, accounts, cash names, prices, suppliers, POS payment types and outlets can't be maintained from the normal UI. These items should behave like the menu items that already work. Each one checks the logged-in user's access to that screen, shows the usual "Akses Ditolak" message if access is missing, and opens the screen as an MDI tab, or switches to its tab if it's already open.

In frmMainMenu, the existing handlers all follow one pattern. Each calls SQL_ExistData with "exec spCekAkses @param1,@param2", passing gStrLoginID and the form's name. A false result shows "Anda tidak memiliki akses pada aplikasi ini!" and exits. Otherwise the handler sets the wait cursor and checks Application.OpenForms for an instance of the form. If one is open, it selects the TabPage stored in the Tag of frmCollection.Item(formName). If not, it creates the form with MdiParent set to Me and ShowIcon on, then shows it. The seven master-data menu items have no Click handler in this class, so as far as this file goes, clicking them does nothing.

The fix is one handler per item: PegawaiToolStripMenuItem, COA, DaftarNamaKasToolStripMenuItem, HargaToolStripMenuItem, SupplierToolStripMenuItem, TipePembayaranPOSToolStripMenuItem and OutletToolStripMenuItem. Each one is wired through Handles to its menu item's Click event, and opens frmKaryawan, frmMasterCOA, frmDaftarNamaKas, frmHarga, frmSupplier, frmTipePembayaranPOS and frmOutlet respectively. For each of these forms, the same string is both the spCekAkses key and the frmCollection key, and I'll note that in a short summary comment on each handler.

A generic helper taking a form type and a key would save repetition. I'm still copying the existing shape, because every other menu handler in this class is written out in full. Keeping these the same makes them easy to compare with their neighbours and leaves room for per-screen differences later. The Finally block resets the cursor to the default even on the early access-denied exit. Any exception, including a missing collection key, lands in the "Error Click Menu" message box instead of crashing the menu.

The main edge case is the already-open branch. It only works if each of these forms registers itself in frmCollection under exactly its own name and stores its TabPage in Tag. That probably happens in the shared form-loading code, but I still need to check it for all seven. If a key differs, a second click raises an error instead of switching tabs. The access keys also need matching rows in the rights setup, or admins will be refused too. I'm assuming the names match what spCekAkses expects.

Once the screens are reachable, bugs inside them surface, and those need fixing alongside. In frmHarga, the row-click code fills txtNamaBarang from column 0 and txtNamaSupplier from column 3, the same cells as the codes. They should read columns 1 and 4. In frmOutlet, editing a balance row calls DGVGridChild.Rows.Remove on a bound row, which on Mono leaves the row in place. The removal has to go through the DataSource table, using the DataBoundItem's underlying row, before the edited copy is appended.

Tests should open each screen the way a user does, by calling PerformClick on the menu item. Each should assert that exactly one MDI child of the expected type exists, and that a second click does not create another. Row clicks should be driven through the grid's OnCellClick so the fill logic runs. For Harga, a test should check that the name boxes get names rather than codes. For Outlet, a test should check that an edited balance replaces the old row instead of duplicating it. The tests should use clearly marked fixture rows, such as user 951, accounts starting 999.9, names starting UJI9, item TH901, suppliers T9S_ and payment 9901, and delete them in Dispose so repeated runs start clean.